The generated Ebx type classes put an explicit cast on every numeric argument of the EbxClassMeta and EbxFieldMeta attributes, for example (ushort)49, (byte)8 and (System.UInt16)0. The casts are noise. They make the many attribute lines hard to read and review, and the style differs from file to file: some files write ushort, others System.UInt16. I want these attributes written with plain numeric literals across the Ebx classes. The flag, offset, alignment, size and module metadata that reflection reads from them must stay exactly the same.

Today each class in the Ebx namespace, such as FloatDofFeatureSchemaAsset, carries an EbxClassMeta attribute with casts like (ushort)49, (byte)8, (ushort)40. Each property carries an EbxFieldMeta with a cast type code such as (ushort)16627, an offset such as 64u, and a trailing (ushort)0. Other files spell the same casts as System.UInt16, System.Byte and System.UInt32. The casts are redundant. Attribute arguments are constant expressions, and C# implicitly converts an integer constant to ushort, byte or uint when the value fits the target type. Every value here fits: the largest are the type codes 24918, 16691, 16627 and 16517, all under the ushort limit. The compiler still rejects a literal that overflows the parameter type, so dropping the casts keeps that check.

I'll strip the casts in every Ebx class file and leave the values alone. That covers the class meta, the field type codes, the offsets 48, 56, 64, 68 and 72 in this class, and the trailing zeros and element type codes such as 16627 or 48 on list fields. Existing u suffixes on offsets can stay. A bare 1 for a uint offset also converts without help. The (System.Type)(null) on a DebugScale field is a different kind of cast, and I'll leave it. One thing still needs a look: whether EbxFieldMeta or EbxClassMeta has other constructor overloads, for example ones taking int or a second reference type. If it does, dropping a cast could bind to a different constructor or make a null argument ambiguous. I'll probably confirm that against the attribute definitions before touching dozens of files.

A test should read the attributes back by reflection and check that the values are unchanged. For FloatDofFeatureSchemaAsset that means class meta 49, 8, 40 with module "AnimationMotionSynthesis", and field offsets 48 through 72 with their type codes. It should also check that list fields still report their array flag and element code.